There are three problems in the scan results item control. A file flagged "probably harmful" shows a recommendation that says it was marked "probably harmless". "Show in folder" builds a malformed explorer /select argument, so paths that contain spaces or commas do not open with the file highlighted. If anything throws during removal, the background remove worker can fail and leave the results list stuck in its removing state. Each of these should behave correctly.

The recommendation branch covers both ProbablyHarmless and ProbablyHarmful, but it sets a fixed string that always says "probably harmless". I'll keep the shared branch, because both cases want the same advice and ReccomendationRemove = true. Inside it I'll pick the word from ScanDetermination, so a harmful file says "harmful". Anything else resolves to "harmless", which is correct given the branch condition.

For the open-folder action, the argument is currently built as "/select," + path + ",\"". That leaves the path unquoted and appends a stray comma and a lone quote. Explorer then probably misparses any path with spaces or commas. The right form is /select,"path", with the quote right after the comma. A test should open a file whose path contains spaces and check that the folder opens with that file selected.

RemoveWorker runs off the UI thread and first calls ctlScanResults_ShowRemovingProgress(true) to block the results control. If something in the long body throws, nothing turns that off again, and the unhandled exception can probably bring down the worker. I'll wrap the whole body in try/catch. The catch logs through Manager.logError with the control and method names, then tries to call ShowRemovingProgress(false) inside its own empty try/catch, so a failure there, such as a missing ParentForm, can't escape too. I'm not using finally, because the normal path already manages the progress state itself. I'll leave the existing body's indentation alone to keep the change small. A test should force an exception mid-removal and confirm the error is logged and the results control is usable again.